When a car model has no wheels in its four corners, it falls back to being sized to the donor body. That fallback is meant to work the same way as the one for a donor with fewer than four wheels, but it measures the body separately, by briefly lifting the model out of the car. Its size and placement can therefore differ from the other fallback. Both fallbacks should size and place the model against the same donor body, so a model ends up the same whichever way it falls back.

Fit already has the donor's body bounds in donorBody. When donorWheels.Count is under 4, it scales the model so its longer horizontal side matches donorBody.size.z, using a 0.01 floor against a flat or empty model. It then moves the model to the body's centre in x and z and to its floor in y. FitWheels has a second fallback for when no corner wheel parts are found (q == null). That fallback does not use donorBody. It calls model.SetParent(null, true), measures LocalBounds(car, car), reparents the model, and then runs the same arithmetic. So the same rule is written twice, with two ways of getting the body. The re-measurement takes the whole car as it stands at that moment, and it moves the model in and out of the hierarchy. Either can make the two fallbacks disagree.

I'll move the scale-and-place steps into one helper, SizeToBody(car, model, donorBody), which returns the factor so both Note messages can still print it. I'll also pass donorBody into FitWheels. Measuring once in Fit and sharing the result is better than keeping the lift-out approach in FitWheels, because that approach is exactly what causes the difference. The model also no longer leaves its parent. The 0.01 floor and the y alignment to donorBody.min.y stay as they are.

FitWheels's signature changes, so every caller has to pass donorBody. Fit is probably the only one, but I still need to check. A test should feed the same model and donor through both fallbacks and expect equal localScale and localPosition. It should also check that the model's parent is still car afterwards, and that an empty model does not divide by zero.